The PK_BODY_make_section wrappers (PK_BODY_make_section, PK_BODY_make_section_r_f and PK_BODY_make_section_with_surfs) marshal their pointer arguments through short helpers named cer, csb and csc. From those names alone nobody can tell which Parasolid type each argument becomes. The neighbouring make_section_with_surfs call already uses a descriptively named converter for its surface tools. I want these wrappers to use converters named after the target type, so a reader can check them against the Parasolid signatures. Behaviour must not change.

These Module1 wrappers take raw pointers (int* for targets and tools, plus pointers to PK_BODY_make_section_o_s, PK_TOPOL_track_r_s and PK_BODY_make_section_r_s), except PK_BODY_make_section_r_f, which takes only the PK_BODY_make_section_r_s pointer. It forwards them to PLMComponents.Parasolid.PK_.Unsafe.BODY and casts the result to int. Tracking already goes through makepointerPK_TOPOL_track_r_t, and the surface tools go through makepointerPK_SURF_t. The body arrays, options and results go through cer, csb and csc. What those three helpers convert to is unclear from their names. In the same call sites the target types are evident: body handles, the make_section options struct and the make_section results struct.

I'll replace them with makepointerPK_BODY_t, makepointerPK_BODY_make_section_o_t and makepointerPK_BODY_make_section_r_t, following the makepointer<PK type> pattern the file already uses. Other wrapper files are getting the same treatment. ceb becomes makepointerint, cea becomes makepointerdouble, and cws becomes makepointerPK_ENTITY_copy_o_t, for example. I'm not adding a second naming scheme or keeping the old helpers as aliases. One convention across all the wrappers is the point. The three make_section converters still need to exist with exactly these signatures somewhere in the partial class. I have to check that, or define them. I also need to confirm that they do what cer, csb and csc did, including any handling of null pointers such as a null tracking or options argument.

Once every call site is converted, the old short helpers may become unused. Removing them belongs elsewhere, after a project-wide search. A test should call PK_BODY_make_section, PK_BODY_make_section_with_surfs and PK_BODY_make_section_r_f on a simple target and tool. It should check that the return codes and result contents match what they were before the switch.